Tuples whose x values keep falling are rejected by the logistic data model's tuple check. Only rising runs, or a run with a single fall, get through. Data recorded in descending x order is just as valid, so a tuple that runs steadily in either direction should be accepted.

Right now `IsTupleGood` walks the tuple, skips equal neighbours and remembers a `LogisticSlope`. When it meets a fall after an earlier fall, the `LogisticSlope.Down` case returns false, just as it does after a rise. A fall is only tolerated when the slope is still `Unknown`. So any descending tuple with more than one real step fails. That asymmetry is the cause. The rule I want is that the first real step sets the direction and only a step the other way rejects. The fix is to let the `Down` case break like `Unknown` does, and to rewrite the doc comment to describe that rule. I prefer this to reversing or sorting the tuple before the check, because that would hide the order the caller passed in.

I still need to confirm that the rising branch returns false when the remembered slope is `Down`, so that a fall followed by a rise is still rejected. I also need to look at callers that might assume ascending x once descending tuples come through, since they probably do. Tests should pin down these cases: a strictly decreasing tuple is accepted, a decreasing tuple with repeated values is accepted, up-then-down is rejected, down-then-up is rejected, and an all-equal tuple keeps its current result.